On the admin user add/edit page, the role dropdown is empty or mislabeled, so a new user cannot be given a role. After saving, the page redirects to a user list page that doesn't exist. Roles should show by name, and saving should return to the user list.

In Page_Load, the page binds ddl_Role with CtrlHelper.BindCtrl("Name", "ID", roleBll.GetList(), ddl_Role). The role list's columns are probably RoleID and RoleName, not Name and ID. The User_Role page binds the same role list, and its dropdown is being corrected to ("RoleID", "RoleName"). Both the add and edit handlers read ddl_Role.SelectedItem.Value through StrHelper.ToNum into userModel.RoleID, so the value field has to be RoleID. If it is not, the stored role is wrong or the bind fails. I'll use the same field pair here so both pages agree, and not write a separate bind.

After Insert and Update, the page redirects to "User_Manage.aspx". The user list the tests visit is User.aspx, and other account pages are moving to the short names (Role.aspx, User_Role.aspx). I'll point both redirects at User.aspx. A test should post to User_Add.aspx with a chosen ddl_Role value, then check that the user's name appears in the response and that the user row exists in AC_User. A check of the user's RoleID still needs a look.